Exporting settings on Windows with a custom password should encrypt stored secrets with that password, and with the default one when none is given. The importer reads the "crypted" marker ("custom" or "yes") to choose a key, so the secrets must match the marker or import fails.

The Windows SettingsExport only supplies its platform and its managers to the shared base exporter. How secret text gets encrypted is left to the base, which probably does not take the user's Password into account. The "crypted" element then says "custom" while the data was encrypted some other way, so a round trip can break. The cleanest fix is to override EncryptText in this class. If Password is null or empty, I call the encryption helper with its default key. Otherwise I pass Password as the key. Treating an empty string the same as no password matters, because a blank password field is the usual way to mean "none". I would rather not scatter key choices through each setting writer.

This relies on the base class exposing EncryptText as a virtual method and making Password readable. I still need to confirm both, and to check that the base writes "custom" in exactly the same cases. The import side also needs a look, to be sure it picks the custom key for "custom" and the default key for "yes". Tests should export and re-import with a custom password, with no password and with an empty password. Each run should restore the secrets intact and write the marker that matches.